Each time an invoice is printed, the page-painting handler is attached again to Stimulsoft's static page event, so later prints run it several times per page and the subscriptions keep piling up. Each print should leave exactly one subscription, and the handler's StringFormat should not leak.

Right now PrintMyInvoiceA adds StiPage_PagePainting to the static StiPage.PagePainting event every time it runs, and never removes it first. Because the event is static, delegates collect across prints. Every page painted afterwards then calls the handler once per earlier print, drawing the vertical " نرم افزار آسمان " text again each time. The static event also holds a reference to this form. Inside the handler, the font is disposed but the StringFormat is not, so it leaks on every page. I'll dispose it next to font.Dispose() to match the existing style, even though a using block would also work.

For the subscription, I'll unsubscribe just before subscribing. Delegate equality compares the target and the method, so removing a freshly built delegate takes out the earlier one. If nothing is subscribed yet, the removal does nothing. This is simpler than keeping a "subscribed" flag.

The updated comment says the handler is also removed when the form closes. I still need to check that the form's closing path really does that removal, because otherwise the form stays referenced after it closes.

A test should print twice and check that the handler runs exactly once per painted page. It should also check that after the form closes, the handler no longer runs at all.